The Dutch e-filing code for filing and retrieving extensions uses local names that say the wrong thing, which makes it hard to review. The value read from the authorised person's first-name field (VOORNAAM) is held in a variable called last name, and the last-name field (NAAM) in one called first name. The vendor account number is called an account name. The dictionary of identification numbers carries a string prefix, and the lookup key has a meaningless numeric suffix. Each name should match the field it holds, and nothing sent to the service should change.

Right now the extension submission step reads a set of Abacus fields into locals before it calls EFilingUitstelSubmit. A900_SOFTWAREVENDORACCOUNTNUMBER goes into sAccountName. A900_EF_VOORNAAM_GEMACHTIGDE, the authorised person's first name, goes into sLastName. A900_EF_NAAM_GEMACHTIGDE, the surname, goes into sFirstName. The call then passes sLastName, sNamePreposition, sFirstName in that order. So the first-name value lands in the first name slot, but whoever reads the call sees "last name" there and assumes the arguments are swapped. The retrieval step has the same kind of problem. sResponseIdentificationNumber is a Dictionary<string, string>, not a string. sIdentificationNumber123 is really the key used to look up the identification number: "000000001" for test submissions, the fiscal number otherwise.

The cause is only naming, so the fix is only renaming. I rename sAccountName to sVendorAccountNumber and swap the two name variables so each matches its field. I rename the dictionary to dictIdentificationNumbers and the key to sIdentificationKey. The other way the code seems to invite is to keep the names and reorder the arguments in the EFilingUitstelSubmit call so they "look right". That would change what is sent, and it would put the surname where the first name belongs. The values are already in the right places. The labels are what is wrong. I should still check that EFilingUitstelSubmit's parameters really expect first name, preposition, last name in that order. If they do, the renamed call reads correctly and passes exactly what it passes today.

Because the two name variables swap names at the same time as the call swaps which identifier sits in first and third position, each position still gets the same field. I need to check this carefully: argument one stays the VOORNAAM value and argument three stays the NAAM value. The required-field guard also changes only in name. It still tests nErrorCount, the fiscal number, both extension dates, the vendor account number, the program and the firm version.

In retrieval, every use has to move together. That covers the ref argument to OphaalenListSubmit, the null and count checks, the live-mode check that throws when there is more than one identification number, the foreach, the test-mode indexer, and the null check before OphaalenKenMerkSubmit. If one of these is missed, the build fails, which at least makes the mistake easy to find. The existing comments describe behaviour, not names, so they can stay as they are. The loop's handling of several entries and of a missing test key is out of scope for a rename and probably deserves its own review.

This fits a wider cleanup in the same namespace. Elsewhere sDBCoName becomes sDBCoYear, scfLocalNum goes away in favour of sDBCoFiscalNumber, chkCurPeriodEnd becomes dtDayAfterPeriodEnd, and the XBRL out parameters become sXbrlFilePath and sErrors. I should keep the same style: names that say what the value is, and a type hint only where the type is surprising. A search for the old names across the project should turn up nothing when I am done, except ones that belong to unrelated scopes.

For testing, the main thing to pin down is that behaviour does not change. A test that captures the arguments EFilingUitstelSubmit receives from known Abacus field values should show the VOORNAAM value in the first-name position, the NAAM value in the last-name position, and the vendor account number where it was before. For retrieval, a test with one dictionary entry in live mode and the fixed key in test mode should produce the same identification number as before, and the same OphaalenKenMerkSubmit call.